Date and number formatting across the data access code and the tests goes through an unclear helper, `new Mg().Cu()`, just to get a culture. This hides what culture is used and ties callers to that helper. Callers should name the culture directly, and the formatting and parsing behaviour should stay the same.

In this DAO, the lookup of the last disabling log entry for a staff member parses the stored "登录时间" with `DateTime.Parse(time.ToString(), new Mg().Cu())`. It returns `DateTime.MaxValue` when no row exists. The culture comes from `Mg().Cu()`, an opaque helper that builds an object just to get a format provider. It probably returns the current culture. I'll pass `CultureInfo.CurrentCulture` directly and add `using System.Globalization`. That way the provider is visible where it is used. I'll keep the current culture instead of switching to invariant, because stored timestamps were written with the same provider. Changing it could break parsing of existing rows.

The same swap has to happen everywhere `Mg().Cu()` appears: in the manager log, information, install, exception, staff and notice DAOs, and in the tests. There, `using LS.DAL_SQL` can probably go once `Mg` is no longer referenced. I still need to check whether `Mg` has other callers before I remove it. Tests should pin down round-tripping. Times written with `ToString(CultureInfo.CurrentCulture)` must parse back to the same values, and the forbid-time and forget-code timeout checks must keep behaving as before.